UCOutsourcingGoodsItem's finalizer runs the full explicit-dispose path. That path nulls events, unhooks Paint, clears child rows and disposes the tooltip, all of which are managed objects that may already be finalized. This can throw or misbehave on the finalizer thread. Only an explicit Dispose should do that cleanup.

Today the finalizer calls Dispose(true). So when the GC finalizes the control, Dispose acts as if the caller disposed it explicitly. It sets OnRefreshCount and OnReturnAndEditing to null, removes the UCOutsourcingGoodsItem_Paint handler, calls DisposeManager.ClearChildControls on panelContent, and disposes _xtToolTip. During finalization those referenced objects may already have been collected or finalized. Touching them there is the classic dispose-pattern mistake, and it also runs off the UI thread. The components check already guards on disposing, but everything above it does not.

The fix is to make the finalizer call Dispose(false) and wrap the event and child-control cleanup in an if (disposing) block. I'm not deleting the finalizer in this change; I'm keeping it and fixing the flag, consistent with the other controls getting the same treatment.

A test should confirm two things. An explicit Dispose() still detaches the events and disposes the tooltip. A Dispose(false) call touches none of them.